On Oracle, the monthly-per-employee cost report does not match SQL Server. SQL Server returns the first ten grouped rows ordered by month. Oracle caps the raw transaction rows at ten before grouping, so the totals come out as partial and wrong. The Oracle results should match SQL Server's top-ten behaviour.

Today the Oracle branch builds a plain select grouped by EmployeeID and the month from TO_DATE(TRUNC(TRANSDATE, 'MM')). It puts " AND ROWNUM <= 10" into the WHERE clause just before "group by ... order by Month". Oracle assigns ROWNUM while filtering, before grouping and sorting. So this takes ten arbitrary XTransDay rows and then sums them. The SQL Server path, which presumably uses TOP 10, limits after grouping and ordering. Moving the ROWNUM condition later in the same query can't work, because it belongs to the WHERE clause.

I'll open the Oracle select with "select * from (select", keep the group by and order by inside, and close with ") WHERE ROWNUM <= 10". ROWNUM on the outer query then counts sorted, grouped rows. The item-class and item charts in the other controller are getting the same wrap, so this keeps them consistent. A test should check that the Oracle SQL puts ROWNUM outside the parentheses, after "order by Month", with no ROWNUM condition in the inner WHERE. The inner select's Month alias should be usable in the order by.